Several test classes each parse the "@ (x,y)" position at the end of screen-description lines, each with its own copy of the code. HackTests' tile reading is one of these copies. The tests should read positions in one shared, consistent way, so that a change to the description format only needs one fix.

In HackTests, Tiles() filters the screen-description lines down to the join tiles, plain or "_active". For each line it takes the text after "@ (", trims the closing parenthesis, splits on the comma and parses two floats. It then pairs that Vector2 with the element name, with "_active" stripped. ScavengeTests, SettingsTests, AchievementTests and Game.Touchable do the same parse, and some of them search for "(" rather than "@ (", so they could behave differently on lines whose names contain parentheses.

I am adding a shared Game.Position that parses from "@ (". Touchable will call it, and the copy in Tiles() will become a single call to it, which keeps the lambda to one expression. The name extraction stays as it is. The existing assertions should still pin this down: eight distinct x columns, and the grid layout that follows from them. Parsing the same anchor as before should give identical coordinates.